The crop control's code is hard to read and review. Its command handlers have names that say nothing about which command they serve, such as handletbuttoncCanExecute and handlecropCommandeditupdate. Its callback parameters are named the wrong way round, with e used for the sender and o for the event args. Locals like num7 and num8 hide whether they hold a width or a height. I want the names to say what each thing is, so the crop/reset/edit logic can be followed and changed without mistakes. The control must behave exactly as it does now.

The control wires three routed commands in its constructor. Crop, Reset and Edit each have an executed handler and a can-execute handler. The handler names do not line up with the commands. Crop's can-execute is handletbuttoncCanExecute, Reset's is handletbuttoncReleaseCanExecute, and Edit's is handletbuttoncReleaseaCanExecute, which differs from Reset's by a single letter. Edit's executed handler is handlecropCommandeditupdate. The rules themselves are simple. Crop is enabled only when CropState is Cropped. Reset is enabled when the state is Previewing or Cropped. Edit is enabled only when it is Previewing. Nobody can check those rules at a glance because the names hide which command each one belongs to.

I plan to name each handler after its command: handleCropCommand and handleCropCanExecute, handleResetCommand and handleResetCanExecute, handleEditCommand and handleEditCanExecute. This makes the registrations in the constructor read as matched pairs. The handlers are private and are attached in code through CommandBindings, not by name from markup. Even so, I still need to search the XAML and the rest of the project to make sure nothing refers to the old names.

The parameter naming is a second source of confusion. The instance handlers, and OnImageMouseUp, take Object e for the sender and o for the args. That is the opposite of the usual sender/e convention, and it makes "o.CanExecute" look like it is reaching into the sender. I will use object sender and e for those. The four static property-changed callbacks for the cropped area's top, left, height and width take DependencyObject e and args o. I will flip those to o for the object and e for the args, so that "e.NewValue" reads naturally. This is purely a rename. Each body must keep using the same underlying argument: the control comes from the dependency object, and the new value comes from the args. I will go through each callback carefully so that no reference ends up bound to the wrong parameter.

Then there are the opaque locals. In the sizing code, num7 holds image.Height and num8 holds image.Width, and later num8 is assigned to ImageToCrop.Width and num7 to Height. The assignment is correct, but a reader can only confirm that by tracing it back. I will rename them imageHeight and imageWidth. When the adorner is attached, num comes from ActualHeight and num2 from ActualWidth, each scaled by 20 over the image dimension. Those become minCropHeight and minCropWidth, which makes the MinCropWidth/MinCropHeight assignments on both the control and the adorner obviously right.

This fits a wider naming cleanup. The view model's backing fields _oldCropToolHeight and _oldCropToolWidth are really just the current crop tool size. The stroke bitmap code has width and height names swapped, with a comment apologizing for it. The view's ShowExportArworkDialog is misspelled, and its Messenger registration has to be updated to use the corrected name. Any other caller of that public method still needs a look.

None of this should change behavior, so testing should pin the behavior down rather than the names. The can-execute results for Crop, Reset and Edit should hold in each CropState. Executing Crop should switch CropCommand to Edit, and Reset and Edit should switch it back to Crop. Changing CroppedAreaTop, Left, Height or Width should still move or resize the adorner's selection, and non-positive sizes should still be ignored. The minimum crop size should still be the scaled 20-pixel value, applied to the width and height axes correctly.